The shared static tooltip keeps a registration for every control it is ever set on, even after that control is disposed. Dynamically created and destroyed controls therefore accumulate and stay alive for the lifetime of the application. Disposed controls should be released so memory stays bounded.

Today the helper calls toolTip.SetToolTip(control, translatedText) on a single static ToolTip that is never disposed. The comment on the field even says it keeps its control registrations. A ToolTip holds references to the controls it manages, so a disposed control stays reachable through that static field. For forms and controls that are created and thrown away repeatedly, this is an unbounded leak. Disposing the shared ToolTip is not an option, because every caller depends on it.

My fix is to hook each control's Disposed event and clear its entry by calling SetToolTip with null, which drops the registration. Because the helper can be called many times for the same control, for instance on re-translation, I unsubscribe before subscribing so only one handler is ever attached. The handler also detaches itself, in case Dispose runs more than once. The handler is a static method, so the subscription does not root anything extra. I also update the field comment to match. A test should create a control, set a tooltip several times, dispose the control, and check that its tooltip text is gone and the handler fired once.